During the turntable animation the camera orbits the scene, but the environment stays fixed. The HDRI lighting and the visible environment sphere stay put while the camera moves around, so reflections and the backdrop drift relative to the model. We want the turntable to be able to turn the environment together with the camera. The extra rotation should sit on top of whatever rotation the user set in the background settings, without overwriting or persisting into that data. Setting the extra rotation back to zero should restore the user's own rotation exactly.

Today the background object takes every environment angle from _backgroundData.EnvironmentRotation. Three places read it. CreateEnvironment gets it when a rebuild is pending. Otherwise RprBackgroundUtil.UpdateEnvironmentTransform gets it for the cheaper in-place update. UpdateEnvironmentSphere calls _envSphere.SetRotation with it. Nothing outside the user's data can turn the environment, so a turntable that moves the camera has no way to bring the IBL along.

I'll keep a float offset on the object and expose a public setter. The setter takes Lock, returns early when the value is unchanged, and otherwise stores it and calls Changed() so the next apply picks it up. I won't write the angle into the shared BackgroundData. That would leak the animation into the user's settings, and resetting would need to remember the original value. In the apply path, when the offset is non-zero, I build a local copy with _backgroundData.Copy(), add the offset to its EnvironmentRotation, and pass that copy to CreateEnvironment and UpdateEnvironmentTransform. When the offset is 0f, the local just aliases _backgroundData and no copy is made. Brightness and the CreateBackground call keep using _backgroundData, since rotation doesn't affect them. The sphere takes the sum directly in SetRotation, because it reads fields one by one rather than taking a data object. I need to confirm that Copy exists on BackgroundData and returns a deep enough copy that the mutation cannot reach the original.

On edge cases: the offset must apply on both the rebuild path and the update path, or the angle would jump whenever a rebuild happens. A repeated identical offset should not trigger a render restart. Large accumulated offsets are passed through as they are, and I assume degrees wrap downstream. Tests should pin several things. A non-zero offset yields the data's rotation plus the offset on both the IBL transform and the sphere. The stored BackgroundData.EnvironmentRotation stays unchanged. Setting 0 restores the plain rotation. Setting the same value twice does not mark the object changed.